The scene-building code for the main scene declares the same small helper again and again: make a GameObject with some components, parent it without keeping world position, return it. The player rig setup, the tooltip's information row, the VR hand's tooltip and the networked user prefab each carry their own copy under a different name (Part, RowPart, TooltipPart), and one copy returns a Transform instead of a GameObject. I want one shared way to create such child objects across the partial MainScene class, so the copies stop drifting apart. The objects built must not change.

Right now each builder method defines a local function that does the same thing: new GameObject(name, components), then transform.SetParent(parent, false), then return. In the player setup it is called Part and takes a parent. In the tooltip's row builder it is RowPart, with identical code. In the VR hand builder it is TooltipPart, and it takes no parent because it always uses the tooltip's transform. In the network user builder it is Part again, but it returns the child's Transform rather than the GameObject. Four near-copies with three names, inside one partial class.

The cause is simply that there is no shared helper at class level. Since MainScene is a partial static class, a single private static method in one of its files can be seen from all the others. So I add a NewChild(string name, Transform parent, params Type[] components) next to the existing static helpers, with the body the copies share, and delete the local functions. The name says what the call yields better than "Part" does. I have it return the GameObject, because most callers go straight to AddComponent, GetComponent, SetActive or layer on the object. The network user callers that wanted a Transform (the local and head frames, the real head and hands, the rigging targets) add .transform. I prefer that to a second overload that returns a Transform, which would just bring the split back. It uses Type rather than System.Type, so the file that holds it needs System imported. That file probably already has it, but I will confirm.

TooltipPart had no parent argument, so its callers now pass tooltip.transform explicitly. That gives the same parenting as before. The SetParent(parent, false) call is kept exactly, so local position, rotation and scale come out as they did. The third-person camera still gets its localPosition set afterwards, and the fader camera, head collider and the rest stay under the same parents with the same components. Layer assignments, SetActive(false) calls and every Set of private fields stay as they were.

One line in the hand tooltip block goes with the TooltipPart removal: setting the LineRenderer's positionCount to 2. I have to be careful here, because that is not a pure refactor. If HandTooltipDisplayer does not set the count itself before drawing between its start and end points, the line will not draw. I need to check the displayer before I drop it. If it does not set the count, the line stays.

Besides the network user file and the file that gains the helper, nothing else should need editing. I still need to search the partial class for any other local Part-like helper, or any existing member named NewChild, that would clash with or shadow the new method. A local function with the same name would shadow it silently. After this change, none of the removed locals remain, so every call resolves to the static one.

A test should build the player rig, the tooltip prefab, a VR hand and the network user, then check the created hierarchy. The children named FallbackHand, HeadCollider, BodyCollider, Key value, Tooltip, Start, End, Local frame and Head frame should sit under the same parents, with the listed components. Their local transforms should be identity except where set on purpose, such as the third-person camera at local z of -2. The serialized fields on player, row, tooltip and user should point at those objects, and the Transform-typed fields on the network user should receive transforms. A check on the hand tooltip's LineRenderer positionCount at runtime would settle the one real behavioural doubt.